In the Heimdall Perthro boon setup, the local variable that holds each boon's localization token prefix is called `level`. That name is misleading. The value is the base token string the code builds on, such as "runic_se_perthro_<key>", and it has nothing to do with a level or tier. The name should say what the value is, so a reader is not led to confuse it with the cast and lesser tiers. Behaviour must not change at all.

Two loops over `_boons` build the same per-boon string from "runic_se_perthro_" and the key lowercased with `ToLowerInvariant`. The second loop adds a leading "$". The first loop registers three entries in `RunicWords`: the base name, a "_lesser" variant and a "_tt" tooltip. The second loop passes the string to `Build` for the cast tier (`CastName`) and the burst tier (`BurstName`). In both places the local is named `level`. That is confusing here, because the code right beside it talks about tiers, strength, `MaxCastPower` and magnitude, so `level` reads like one of those numbers when it is really a token key.

I'm renaming it to `token` in both loops and leaving everything else alone: the string concatenation, the suffixes, the "$" prefix in the stage method, the clamp of `_burstPower` to 0..1, and the magnitude cap of 2. Pulling the prefix building into a shared helper is tempting, since the two loops repeat it. But the two prefixes differ by the "$" sign, and a helper would go beyond a pure rename. The rename is local to each method, so nothing else in the project has to change. No test needs to change. If tests exist, they should still see the same registered keys and the same arguments to `Build`, and they would keep passing unchanged.